The Java-side predicate behind the "test" method should accept only real org.webrtc.SessionDescription objects. A plain Java String that merely looks like SDP, such as "v=0", should be rejected. It probably passes today, so the check is looser than callers expect.

The existing answers cover two cases for the "(Ljava/lang/Object;)Z" test method. A SessionDescription instance yields true and a VideoFrame yields false. Nothing pins down what happens with a bare java.lang.String carrying SDP text. I suspect the predicate matches on content, perhaps the string form of the argument, rather than on the argument's actual class. If so, an SDP-shaped string would pass. That implementation lives elsewhere and still needs a look. The fix there is to decide acceptance by the argument's type, so the String case falls out naturally and doesn't need special handling.

On the test side I'll add one assertion next to the other "test" cases. It passes JNIEnv.NewString("v=0") and expects false. "v=0" is the smallest string that plausibly reads as SDP, so it is the case most likely to slip past content-based matching. The existing SessionDescription and VideoFrame assertions guard against overcorrecting.